Subscribing to manager events currently requires callers to cast the manager to the matching IEventController<TEvent, TParams> interface first. These casts are noisy, repeated, and can fail at runtime. Callers should be able to call AddListener/RemoveListener directly on the manager interfaces they already hold.

In the traffic manager, the subscription to LoadSceneEvent casts loadSceneManager to IEventController<SceneEvent, SceneEventParametrs> with an `as` cast. A failed `as` yields null, so a mismatch would only show up as a null reference at runtime. A similar cast, but a direct one rather than `as`, appears for qualityManager and remoteConfigManager elsewhere. The cause is probably that ILoadSceneManager and its peers do not expose the event controller contract themselves. So every call site has to know which concrete generic interface to cast to. The tests hit a related snag: the mock goes into Mocks.Add<ILoadSceneManager> only after a cast to IBean.

I'd rather have the manager interfaces inherit the event controller (and IBean where needed) than add wrapper methods on each manager. That way every existing AddListener/RemoveListener call compiles as-is once the cast goes. The interface declarations and their implementations still need a look. Call sites keep the same EventContextType arguments. Tests should pin down that a listener added through the interface is invoked on LoadSceneEvent and that RemoveListener stops it.